The PicoCom type detection and the encoder/button reading code in readState are cluttered. There are duplicate assignments, redundant casts and parentheses, and one leftover line tests `currentB` with mask 0x04 against 0x02, a comparison that can never be true. None of this changes what the device reports, but it makes the pin logic hard to read and makes it look as if something is broken. Please tidy this code so each value is computed once and reads correctly. The module type that is detected and the A/B/button results must stay exactly the same.

In DeterminePicocomType, the history string is compared against "FSVYBRID", "PICOCOM4", "PICOCOM3" and "PICOCOM2", and the last three literals are wrapped in parentheses. Those parentheses do nothing, and the first comparison already goes without them. I'll drop them so the four branches look alike. The branch that sets `PicoCom4` and the module types assigned in each branch stay as they are.

In readState, `bytesRead` is declared with 0 and then set to 0 again before any read. The second assignment is dead. Each CESetFilePointer call passes a literal offset with an explicit `(uint)` cast. The offsets are small non-negative constants, so they convert implicitly to the unsigned parameter. I'll still check that CESetFilePointer has no overload the plain int literal could bind to differently. If its declaration has a single signature, removing the casts changes nothing.

The encoder section is the messy part. In the PicoCom4 branch, `currentA` is computed from 0x08, then `currentB` from `(encoderBuffer[0] & 0x04) == 0x02`. That expression is always false, because masking with 0x04 can only give 0 or 4. Then both values are computed a second time, with `currentB` using 0x02 against 0x02. The picocom3 branch computes the identical pair twice. Only the last computation of each variable before the getPin calls matters. Per the existing comment, getPin (11 and 3 on PicoCom4, 11 and 9 otherwise) overwrites A and B anyway. So the broken 0x04 line and the duplicates never affect the result. I'll keep one computation of each mask and delete the rest. I'm not touching the mask computations themselves or the getPin calls. Whether the masks should stay at all, given that getPin overrides them, is a separate question. The comment keeps them documented, and removing them would change which code reads the buffer.

The alternative would be to "fix" the 0x04 line to 0x04 == 0x04. That would read bit 2 instead of bit 1 and hint at a pin-layout change that nobody asked for. It would also be immediately overwritten. Deleting it is the honest choice, because the surviving assignment already uses 0x02, the same mask the picocom3 branch uses.

This is purely behaviour-preserving, and nothing outside these two methods needs to change. A test, or a check on hardware if no seam exists, should pin down three things. First, each history string still maps to the same PicoComType and sets `PicoCom4` only for "PICOCOM4", case-insensitively. Second, readState still seeks to offset 2 for the button and to offset 0 or 1 for the encoder depending on `PicoCom4`. Third, the final `currentA` and `currentB` still come from getPin with pins 11/3 or 11/9. Where getPin leaves a value unchanged, the fallback should still be bit 0x08 for A and bit 0x02 for B.